The main form's designer setup is split into helpers named only InitializeComponentPart2 through Part5. The numbers say nothing about what each helper builds, so finding where a control is created means searching every part. The helpers should carry names that describe their contents.

After wiring DocList events, InitializeComponent calls four partial-class helpers whose names are just sequence numbers. The one I'm handling here builds the CSCP emulation start/stop menu items, which start hidden, and then probably the help menu and final layout. The others cover the DocList and preview pane, the toolbar, and the main menu. I'm naming each one for what it sets up. This one becomes InitializeHelpMenuAndLayout, and the siblings become InitializeDocListAndPreview, InitializeToolBar and InitializeMainMenu. I'm keeping the existing split rather than merging the parts back into one huge method, because the split keeps each file manageable.

The helpers are private, so the only callers should be the four calls at the end of InitializeComponent. Those calls must be renamed in the same order, because later parts may depend on controls created earlier. I should search the project for any leftover InitializeComponentPart references. Nothing changes at runtime, so the check is that the build succeeds and the form still opens with the same menus, toolbar and list.